The card title constant is named `CardTitleLines`, but its value (32) is a height, not a count of lines. It is used as a `MinHeight` and as a height passed to the title metrics. The name misleads anyone who reads or tunes card layout. The name should describe what the value actually is, and card behaviour must not change.

`CardTitleLines` sits next to `CardTitleWidth` in the MainWindow constants and holds 32. It is used in two places. It is the last argument when `_cardTitles` is lazily built as `CardTitleMetrics(FontFamily, 13, FontWeight.Medium, CardTitleWidth, CardTitleLines)`. It is also assigned to `titleText.MinHeight` for each card. Both uses treat it as a size in device-independent units, not a line count. Someone reading "Lines" could easily set it to 2 and shrink every title to almost nothing. I'll rename it to `CardTitleHeight`, which pairs naturally with `CardTitleWidth`. I'm not changing the value or splitting it into a line count multiplied by a line height. That would change the numbers and could shift layout.

The rename touches the declaration and both call sites in the card-building code. I should also search the whole project for any other reference to `CardTitleLines` so it still builds. It's probably worth checking that `CardTitleMetrics`'s own parameter name also describes a height. No behaviour changes, so no new test is needed. Any existing layout check on the minimum title height and on `Extra` for names longer than 16 characters should pass unchanged.